The 科目分析表 (subject analysis report) needs to show, for a template, one amount column per template subject and one row per accounting item, followed by a 合计 column. 合计 should add subjects of income direction and subtract subjects whose codes start with 1 or 5. A subject with no postings for an item should still get its column, showing zero. The result must be covered by an automated test so the layout and sign rules stay pinned down.

The report needs per-subject, per-item net amounts from the business layer. I'm adding a method on the element report service that, for each template subject (or a single subject when one is picked), returns one row per template item. Each amount is the net movement in the subject's own direction: debit for codes starting with 1 or 5, credit otherwise. It covers the subject and its children, counts only posted vouchers unless all vouchers are requested, and divides by the units. Every subject gets the same set of item rows, and coalescing to zero keeps rows for items with no postings. The screen then probably pivots these rows into one column per subject and computes 合计 with the class 1/5 subtraction. That form code still needs a look when I wire it up.

The test helper `Settings` always ticks subject 1991 only, so it can't build a template with two subjects. I'll give it a `params string[] subjects` and fall back to 1991 when it's empty. That leaves every existing caller unchanged and avoids a second, near-identical helper.

The new test sets up the template with 1991 and 4991 on item R1, then refreshes the report. It checks the header text in the first five column headers: item code, item name, "[1991]科目1991", "[4991]科目4991", 合计. It checks that the single row is "R1|项目一|500.00|.00|-500.00". That pins several things at once. There is one column per subject in code order. The 4991 column shows zero rather than being dropped. The debit-direction 1991 amount comes out positive, and 合计 subtracts it while adding the class-4 subject. The test cleans up in a finally block, like the others.